The migration code that copies project setup data and topic-view statistics into the new database is hard to read. In the project setup copy, the people taken from the ReviewerList column are called "senders", so it looks like a different group of users. The helper that adds notification flags names its boolean as if it were an email address. The browser and operating system statistics copy also recomputes the escaped database names before each insert, which adds clutter. Please tidy this up so names match what they hold, with no change to what gets migrated.

The project setup copy reads every row of the old table into local state: an admins list, a second list parsed from the ReviewerList column by splitting on ';', and a dictionary of Notify* flags. It then inserts one ProjectUsers row per address. The second list is called senders, and the loop that inserts it uses a loop variable called sender. Someone reading the insert block, whose comment says "admins and senders", would think some sender column is being migrated. The data is reviewer addresses, so I want the variable, the loop variable and the comment to say reviewers. That is a pure rename, and the EmailAddress parameter gets the same string as before.

AddNotificationValue has the same kind of problem. It looks up a notification name in the dictionary, defaults to false when the key is missing, and passes the boolean to AddWithValue. The local is called emailAddressValue, which is simply wrong, probably left over from copying the EmailAddress line. I'll call it notificationValue. The ContainsKey check and the false default stay exactly as they are, so a column missing from the old table still becomes false.

The statistics part is where I need to be careful. Before the BrowserStats insert and again before the OperatingSystemStats insert, the code reassigns oldDatabaseName and newDatabaseName from EscapeIdentifier on OldWrapper.Name and NewWrapper.Name. Both values are then fed into String.Format for the SQL template. The reassignments only make sense to delete if both variables are already set to the same escaped values earlier in the method, which is probably true for the first copy that uses them. I have to check that they are declared and assigned before the BrowserStats template, and that nothing between that assignment and these inserts changes them or the wrapper names. If either one is assigned only inside these blocks, deleting the lines would leave it unassigned or stale and the SQL would name the wrong database. So I'll read the full method before removing anything.

I'm keeping the statements and just dropping the duplicates rather than pulling the escaping into a helper or a field. The method already has local variables for this purpose. One assignment at the top is the clearest form, and a new helper would only move the same two calls somewhere else. I'm also not touching the SQL templates or the order of ExecuteNonQuery and Parameters.Clear.

Nothing outside this file should depend on these locals, so no other change is needed. An edge case that remains as it is: if the old row has no ReviewerList column, reviewers stays null and the foreach would throw. The same holds for admins. The rename neither causes nor fixes that, and I'm not changing that behavior in a naming cleanup.

A test should migrate a small old database with a known ReviewerList and a mix of Notify columns, some missing. It should check that ProjectUsers gets one row per admin and per reviewer with the expected flags, and that a missing flag becomes false. It should also check that BrowserStats and OperatingSystemStats end up with the same row count as the old TopicView. Database names that need escaping are a useful case, because they show the escaped names set earlier are still the ones used.